When the engine-performance item is toggled in the ItemShop while no GameLogic instance exists, for example from a menu or garage scene outside a race, the shop throws a null reference exception. Toggling the item should update its settings and count without crashing.

In the EnginePerformance case, both branches toggle the flag in GameSettings.Instance.UsedGameItems, adjust PlayerProfile.Instance.ItemPerformanceCount, and then look up the Powertrain through GameLogic.Instance.PlayerVehicle. Outside a race, GameLogic.Instance is probably null, so that lookup dereferences null. The flag and count updates come before it, so they are already done, but the exception still breaks whatever runs after it.

The smallest fix is a null check on GameLogic.Instance inside each powertrain lookup, falling back to a null powertrain. The flag and count updates stay as they are. I am not guarding PlayerVehicle itself. A vehicle could be missing while GameLogic exists, and that would still need a look. Whatever later uses powertrain has to handle null. A test should toggle the item in both directions with no GameLogic and check that the flag and count change and nothing throws.